The ring-menu test harness can only build the RingComand_Manager player. The older ring variants also need test scenes: Player_Manager1 with RingComand_Manager1, PlayerMoveA with MaterialChangeA, and MaterialChange with MgnetA. Without those scenes their walking, ring selection, E actions and magnet climbing go untested.

Right now RingPlayerScene builds its three-entry materialFolder inline with an object initializer on RingComand_Manager.Materials. It sets name, icon, mat, mass from {3, 1, 2}, bounces, tag, playerModel and Particle for each form in PlayerRig.Forms. The other ring components each declare their own nested Materials type, probably with the same field names. Copying that loop into three more scenes would repeat it four times, and the only differences would be the element type and, for the magnet scene, the names. I'll put it in Prototype as a generic helper that takes T : new() and fills the fields by name through StandIn.Engine.Set. That way one routine works for all four types without a shared interface. The magnet scene needs Japanese display names, so names can be passed in optionally. When none are given, name falls back to the form name.

RingPlayerScene then calls the helper. One thing to watch is that Set has to cope with each type's field set. If any variant lacks a field, it may throw, so the field names still need a check per type. The tests should cover these cases. The ring picks GLASS or RUBBER with the matching mass. E fires the chosen action. The iron form is pulled toward the magnet wall and climbs it with W, and the glass form is not pulled.